When the payment device has no inner configuration loaded, asking it for its payment type or whether it needs internet throws a null reference exception. Both queries should return sensible defaults instead, so callers that probe the device before configuration is set up don't crash.

Right now GetPaymentType and IsInternetNeeded read straight through Configuration.Configuration to TypeToReturn and InternetNeeded. If that inner Configuration is null, for example because the device was constructed or queried before its settings were populated, both calls throw. These are simple query methods, and other code probably calls them while enumerating or sorting devices. A crash there is worse than a default answer.

I'll use null-conditional access on the inner object and fall back with null-coalescing. PaymentType.Coin seems the reasonable default type, and false fits for internet need since the device reports IsStandalone as true. I'm guarding only the inner Configuration, not the outer one; whether the outer Configuration can also be null still needs a look. Tests should pin down that with a null inner configuration, GetPaymentType returns Coin and IsInternetNeeded returns false, and that configured values still pass through unchanged.